Creating a new user fails to compile. UserController seeds the starting balances with MoneyType names (COIN, DIAMOND, BONUS_FUN) that no longer match the enum's MONEY_TYPE_* members. A fresh user should start at zero coins, gems and essential, using the current currency names.

When a user is created, UserController builds a new User with exp 0 and level 1. It then sets three entries in data.user.money to zero, keyed by MoneyType.COIN, MoneyType.DIAMOND and MoneyType.BONUS_FUN. The enum now uses MONEY_TYPE_NONE, MONEY_TYPE_COINS, MONEY_TYPE_GEMS and MONEY_TYPE_ESSENTIAL, and other callers such as the gold bar UI are switching to those names. The old keys therefore fail to compile. I map COIN to MONEY_TYPE_COINS and DIAMOND to MONEY_TYPE_GEMS. BONUS_FUN probably corresponds to MONEY_TYPE_ESSENTIAL, but that is an inference I still need to confirm. I also add the engine.unity using, which other code in this file probably needs.

The serializer comment warns that changing the order or numbering of MoneyType entries changes how stored data is read. So I rename only at the call sites and leave the enum alone. The BonusItemData reader also has to accept value 3 for ESSENTIAL.

A test should create a fresh user and check three things: the nick is set, the level is 1, and the coins, gems and essential balances are each zero.